Two problems come up when order status is updated. First, when a line's returned quantity (returant) doesn't match the delivered quantity (levant), it gets reset to the ordered quantity (antall). It should be reset to what was actually delivered, because only delivered goods can come back. Second, setting an order to rejected, F, B, M or R fails if any order line has been deleted in the loaded data but not yet saved. Status changes should work on such orders and apply to the remaining lines only. The same logic in the companion module should behave the same way.

When returant differs from levant, the code today writes dr["returant"] = dr["antall"] but sets d_retant from d_levlager. The row and the local quantity then disagree, and a later re-read of the row picks up the ordered amount instead of the delivered one. Returning more than was delivered makes no sense, so I want the row to take levant. That matches the d_retant assignment and the intent of the comparison just above it. The fix is a one-word change. I'll make the same correction where the parallel logic exists in the other module, so both paths agree.

The status loops iterate over every row in ds_object.Tables["t10bestillings_linje"].Rows, including rows whose RowState is Deleted. Reading or writing a column on a deleted DataRow throws, so removing a line and then changing the order status breaks the whole update. This affects the AVVIST loop and the F, B, M and R loops, which read dr["status"] into s_old before comparing it against "FAKT". I could filter with Select or a DataView using a row-state filter. Instead I'll put a RowState == DataRowState.Deleted check with continue at the top of each loop. It keeps the loop shapes intact and doesn't allocate copies. Deleted rows must stay deleted and untouched, since the adapter still needs them to issue the deletes. Detached rows aren't in the Rows collection, so they don't matter here.

A test should load an order, delete one line without accepting changes, then drive each status transition (rejected, F, B both places, M, R). It should assert that no exception is raised, that live lines get the expected status, that lines already marked "FAKT" keep it where the condition excludes them, and that the deleted row's state is still Deleted. A separate case should give a line with returant different from levant and check that returant ends up equal to levant, not antall.